Opening the store view again and again rebuilds the whole view tree each time. Listeners and views are added over and over, so handlers can fire more than once. Separately, building the view throws when the daily store message has no Equip entry. The store should build once and open without errors when Equip data is missing.

Right now `Intial` calls `InitView` only while `inited` is false, but nothing ever sets `inited`. Every call therefore runs the full build again. That means duplicate listeners and duplicate view entries, and probably repeated callbacks, for example from `OnOtherShow` iterating a `viewList` that keeps growing. The simplest fix is to set `inited` to true right after `InitView` returns, in `Intial` itself. If `InitView` throws, the flag stays false and a later call retries, which I think is reasonable. I still need to check whether anything else relies on the rebuild, such as data that is only refreshed inside `InitView`. If something does, it should move to a refresh path rather than keep the whole build running each time.

The daily store section dereferences `dailyStoreData.Equip.LastRefreshTime` with no guard, while `RefreshDailyStore` already handles a null `Equip`. I'll skip the `SetParams` call when `Equip` is null, matching that existing guard, rather than inventing default refresh times. The doc comments should be updated to describe the new behaviour.

Tests should cover three things:
- Calling `Intial` twice builds the view and registers listeners only once.
- A daily store message without `Equip` no longer throws during the build.
- A message that has `Equip` still gets its parameters set.